The AddLopMonHoc form still holds a busLoadTree field and creates a new one every time loadTable runs, yet nothing in the form appears to use it. Clean this dead dependency out so the form no longer creates an object it doesn't need.

Right now AddLopMonHoc declares a private busLoadTree field named LT and imports Project_AutoPoint.Bussines.loadMain.LoadTree only for that type. loadTable sets LT = new busLoadTree() before it configures grv_dsLopMH. From what I can tell, LT is never read anywhere in the form. So each load builds an instance for no reason, and the form is tied to the tree-loading code without needing it. I'll still search the whole file for any other use of LT before I delete it.

The fix is to remove the field, the assignment and the using directive together. Keeping the using with nothing from that namespace left would just be clutter. Nothing else in loadTable changes: AutoGenerateColumns stays false and the fixed cell indices in the click handler still hold. It's worth checking whether busLoadTree's constructor does anything with side effects, because dropping the call would also drop those. There isn't much to test beyond a clean build and the grid still loading and responding to clicks the same way as before.